When the jbys cleanup step produces a lot of output, the tool hangs. Each leftover that rd cannot remove is reported, so cmd fills the output pipe, blocks, and never exits. The tool should finish and print everything, however much cmd writes. The tests should catch a hang like this instead of stalling the run forever.

Today the tool writes its commands to cmd's stdin, closes it, and calls WaitForExit before reading anything. Only then does it read StandardOutput and StandardError to the end. Once cmd has written more than a pipe holds, for example one error line per undeletable jbys entry, its writes block, cmd never exits, and WaitForExit waits forever. The fix is to start reading stderr asynchronously, read stdout synchronously until the end, then wait and collect stderr from the task. Reading both streams synchronously one after the other would just move the deadlock to whichever stream fills first. The async read on stderr avoids that without needing event handlers.

The test helper has the same risk. It writes a line to stdin, then reads stdout with ReadToEnd and calls WaitForExit with no limit. I'll make it read asynchronously, wait at most 60000 ms, kill the process tree on timeout, and assert that it exited, so a regression fails instead of stalling the test run. To reproduce the problem, the jbys test creates 300 directories under C:\jbys with paths padded to 250 characters. Those are entries rd can't remove, and together their reports are more than a pipe holds. The test must still see exit code 0 and the expected report lines.